In CPMonsterTeamBridge, the loop that checks whether a monster is already on screen calls each element `monsterList`. That name suggests a collection when each item is a single on-screen monster. Rename it so it is clear what each element is, with no change in behaviour.

When switchInButton is active, the method walks BattleManager.instances.allMonsterTeam1. For each entry it compares uniqueId with the uniqueId from that entry's NBMonOnScreen monsterBridge.ThisMonsterData(). On a match it hides the switch-in button. The loop variable is typed NBMonOnScreen but named monsterList. Anyone reading the comparison could easily think it looks into a nested list. I'm renaming it to monsterOnScreen, which fits its type.

This is a local rename only. The variable is declared in the foreach and used once in the if, so both places change and nothing outside the loop needs touching. I'm also leaving the redundant gameObject.GetComponent<NBMonOnScreen>() call alone, although the element is probably already that component. Dropping it could change behaviour if the component lookup returns something different, so it stays out of a pure rename. No new test is needed. It is enough that the code compiles and the button still hides when a monster with a matching uniqueId is on screen.